Part 6's menu only works against the prefabs that the launcher sets up ahead of time. Today only "Pack/QG/part" is given its scroll list. "Pack/QG/part2", the credits page (Part6Index10) and the notice page (Part6Index2) still come back empty, so opening them fails where the game looks for their children or components. The prefab setup should also give the second list its scroll view, the credits their frame, title and text, and the notice page its text view. Then every Part 6 row can be opened under the launcher.

Right now the Part 6 block loads "Pack/QG/part". If it has no children, it adds a "list" child holding a "bg" child and puts a TALVENOScrollView on the list. It then hands "Pack/QG/Item" to Row. Nothing handles "Pack/QG/part2", "Pack/QG/Credits" or "Pack/QG/TexObj". The code that shows those pages probably expects the same shape the real prefabs have: a scroll list whose first child is hidden, the credits' text as the third child with an MDSQYText on it, and the notice's BanTextView. With nothing there, they have nothing to find.

The second list has the same shape as the first, so I pull the existing body into a private helper, List, next to the other helpers at the bottom, and call it for both prefabs. Copying the block a second time would also work, but a helper keeps the two in step. The credits and notice pages each have their own shape and appear only once. For those I write the childCount == 0 guard inline, like the existing code does, rather than adding more helpers. Order matters for the credits: frame and title must be created before text, so that text ends up as the third child. The guard keeps every setup idempotent when the prefab cache is reused across sessions.

A related need sits in TapSession. A session may not reach the main menu, for example when the download fails and the game stays on the login screen. The new mainMenu flag, default true, drops the wait for uiCtrlInstance when it is false. A test should open the Part 6 rows for the second list, the credits and the notice. It should check that MDSQYText sits on the credits' third child and that BanTextView is found, and that building the prefabs twice still gives one set of children each.